Two problems in this view model. When PDF report generation fails, the loading popup stays up forever, and the user gets no message and no log entry. Separately, when the background reload detects a change in connection state, it updates the connection state and triggers popups and navigation off the UI thread, which can crash or misbehave. Report failures should be logged and shown to the user and should close the popup, and connection-state updates should happen on the UI thread.

GeneratePdfReport shows the ChargeAnimationViewModel popup and then calls GenerateReportAsync without awaiting it. The returned task is dropped, so any exception it raises is silently lost. The success path probably closes the popup from inside GenerateReportAsync, but nothing does that on failure, so the popup stays forever. Because this is a command handler, I make it async void and await the call inside a try/catch. A top-level UI handler is the one place async void is acceptable, and the catch stops exceptions from escaping to the synchronization context. In the catch I log through LogManager.GetCurrentClassLogger(), close the popup only if PopUpVisibility is still true (ChangePopUpVisibility seems to toggle, so calling it blindly could reopen it), and show ex.Message in a MessageBox. After the await, execution resumes on the UI thread, so showing the MessageBox there is fine.

ReloadData is a BackgroundWorker DoWork handler. It sets IsDeviceConnected directly on the worker thread, and that setter can open popups and navigate, which touches UI objects. I keep the IsConnected() check on the worker, since it may be slow, and marshal only the assignment through Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps DoWork from finishing before the state is applied. I update the doc comment to match. One thing to check: if Application.Current can be null during shutdown, this call would throw. A test should confirm that a throwing report closes the popup and logs, and that the setter runs on the dispatcher thread.